The board tile layers are named after what usually sits in them ("Cube", "Object") and end in a "Max" sentinel that only sizes arrays. The layers should be named by their stacking position instead, with no sentinel value. Tile behaviour, including the idle animation of the covered object, must not change.

Right now `NormalBoardTile` sizes `Cubes` with `(int)TileLayer.Max`. Its idle update returns early when `Cubes` is null, random idle is off, something sits on `TileLayer.Cube`, or `TileLayer.Object` is empty. Otherwise it casts the object slot to `GenericCube` and calls `Update`. I am moving the enum to position names: `Top` replaces `Cube` and `Mid` replaces `Object`, and `Max` probably goes away. Every use has to follow, and array sizes become `(int)TileLayer.Bottom + 1`.

Dropping the sentinel keeps a fake layer out of switches and loops over the layers. The cost is that the sizing now assumes `Bottom` is the last value and that the values run contiguously from zero. Anyone adding a layer under `Bottom` must update these sizes. The other tile class also needs the same renaming: its `LayerTileMaskData` size, `SetMainStateToAllObjectInTile`, and the comment that still names `Max`. Other references across the project need checking too.

A test should pin down three things. The layer array length equals the number of layers. The idle update runs only when `Top` is empty, `Mid` is occupied, and idle is enabled.